A list aggregation block can hand back a stale result after a member's value changes. When the invalidation of a changed member's input lets that input be rebuilt at once on another worker, the rebuild can start from the previous result and keep the member's old value, so the aggregate silently misses the change. Any build of an input that starts after that input was invalidated should reflect the changed members. There should also be a regression test: a rebuild started from inside the invalidation call must see the new value, not the old one.

In `ConcurrentListAggregationBlock.InvalidateInput`, the block first invalidates outputs for inputs reported changed by the first dependency, the member lists. Then it reads the changed members from the second dependency, the member values. It calls `invalidator.InvalidateOutputs(_originalInputSelector(changedMembers))` to invalidate the inputs those members belong to, and only after that, if the change is not empty, appends the members to `_changeJournal`. The comment above that call says builds of those inputs "replay it", which assumes the journal already holds the change when such a build runs.

That assumption breaks when the invalidation lets a build start right away. A rebuild of input 1 can begin between the `InvalidateOutputs` call and the `_changeJournal.Append` call. It is handed the previous result as its optional prior output and replays the journal. Because the journal does not yet contain member 5, the rebuild probably treats the previous result as current and keeps the old value of 50. The append that follows comes too late for that build, and since the input has already been invalidated, nothing triggers a second rebuild.

The simplest fix is to reverse the order: append the changed members to the journal first, then invalidate the inputs they belong to. Any build that can observe the invalidation then also observes the journaled change. There are other options, such as always recomputing from scratch when a prior result exists, or holding a lock across both steps. The first gives up the incremental replay the journal exists for. The second adds contention to a path that should stay cheap. Reordering keeps both the journal and the replay as they are. The empty-change rule also stays: an empty set is still not journaled, so the version does not move, and invalidating with an empty selection does nothing harmful. I also update the comment so it states the ordering guarantee rather than the old assumption.

Invalidation of inputs whose member lists changed still comes first and does not depend on the journal, so I leave it as it is. A build could now replay a journaled change whose invalidation has not yet fired. That is harmless: it only makes the build more current, and the invalidation that follows triggers one more rebuild at worst.

The test needs to reproduce the race without threads. I build a small `Aggregation` over two dummy dependencies, with an original-input selector that maps every member to input 1. An `Evaluator` answers member lists and member values from plain data and throws for the updated-state overload. A `ChangedMembers` provider reports member 5 as changed on the value dependency only. An `Invalidator` runs a callback for each invalidated batch. I use 300 members with values of ten times the member, build input 1 once, set member 5's value to -1, and invalidate. Inside the invalidator callback, when the batch contains 1, I rebuild input 1 from the previous result. This puts the rebuild exactly where another worker could start it. The callback may also fire with an empty batch for the member-list dependency, so the check for input 1 matters. I use a fairly large member count probably so the build takes the incremental replay path rather than a full recomputation, but that is worth confirming against the block's build logic.

The test must pin down that the rebuilt collection contains -1 and no longer contains 50. With the old ordering it should fail, because the rebuild starts before member 5 is journaled. With the journal appended first, it should pass. The test also sits next to the existing pipeline tests so this ordering guarantee stays covered if `InvalidateInput` is reshaped later.